The Auto-Arrange command registrations call private helpers whose names don't say what they do. One turns command arguments into arrange options, one turns a plan into JSON, and one turns a saved preset into JSON. Their current names read like actions or domain objects, so a reader has to jump to each definition to know what it returns. I want these helpers renamed so their role is clear at the call site: options parsed from arguments, or a JSON view of a result. Command names, parameters, outputs and undo behaviour must stay exactly as they are.

Four Auto-Arrange commands lean on three helpers. ArrangeFrom(a) builds the options object from the shared argument spec, and the apply command extends it with a `with` copy that sets Transitions from a.Boolean("transitions", false). Plan(...) serialises the result of AutoArrangePlan or AutoArrange. ArrangePresetJson(p) serialises a stored preset, both when listing presets and when saving one via SaveArrangePreset. The names are the problem. "Plan" looks like it computes a plan instead of formatting one, and "ArrangeFrom" looks like it arranges something. I'll rename them to AutoArrangeOptionsOf, PlanJson and PresetJson. That puts the noun each one returns in the name, and it matches the "Json" suffix the preset helper already had.

I'm keeping this a pure rename and not inlining the helpers, because each is shared. The options builder serves preview, apply and savePreset, so that the saved matrix matches the plan the same arguments would produce. The preset serialiser serves list and save. Inlining would duplicate that logic and risk the outputs drifting apart. The definitions probably live in another partial of DawCommands, so they must be renamed there in step with these call sites, along with any other callers elsewhere in the project. The surrounding comments still say "ArrangeFrom does not read it" and "ArrangePresetJson results", so they will name helpers that no longer exist and should get a look.

Nothing about behaviour should move. The Transitions default stays false, the save command stays Undoable: false with AllowInScripts = false, and the list command still casts each preset to JsonNode before building the JsonArray. Tests should pin down that preview and apply return the same JSON shape as before: moved, dropped, warnings, sections and layers. They should also check that a preset saved with given rows lists back with identical id, name, base and plays, since both paths now go through the renamed serialiser.